When several flowsheet equations are selected and a display mode is only partly active (shown as a shadowed menu item), clicking it hides that mode on all of them. The click should instead turn the mode on for the whole selection, so partly hidden items become visible.

Right now, modeValue comes from a ternary. If one equation is selected, or the mode item is not shadowed, the click toggles by negating IsChecked. In the shadowed case, where some of the selected equations are inactive, it returns false. That value then goes to every selected SimObject through the property that ModeToPropertyMapping assigns to the mode. So a mixed selection gets switched off entirely. This contradicts the inline note at the end of the same line, which says a hidden state in the selection should be made visible explicitly.

The fix is to make the shadowed branch return true and correct the block comment to match. I keep the branch constant rather than toggling on IsChecked, because a shadowed item's checked state is ambiguous and one click should still give the whole selection the same state. A test should pin down three cases. A mixed selection ends with every equation active. A uniform multi-selection still toggles. A single equation still toggles regardless of shadow.